When a user's ImpSettings.json has a ShownTestSettings section with no list of tests in it, loading settings does not give the default shown tests (Impedance and Reflex), as it does in the other cases. A partly written or hand-edited file should still load with sensible defaults.

The shown-tests settings class keeps its list in m_testsToShow. The only place it gets a value is the TestsToShow setter, which wraps the incoming value, with duplicates removed, in a new ObservableCollection. The field has no initial value. When the JSON has a ShownTestSettings object with no list, the deserializer probably never calls the setter, so the field stays null. Whatever later fills in the default tests probably expects a collection it can check for emptiness, and a null one breaks that or gets skipped.

I could add null checks in the getter or wherever defaults are applied. Initializing the field to an empty ObservableCollection is simpler. It makes a missing list look the same as an empty one, which the defaulting code probably already handles, and it keeps TestsToShow from ever returning null. Other users of the class still need a look in case any of them treat null as meaningful. The test should write exactly that case, "{ \"ShownTestSettings\": { } }", to the user's ImpSettings.json, load it with a new manager, and assert that TestsToShow comes back as Impedance and Reflex.